Test helpers for driving the host are scattered and duplicated. JobTests keeps its own private Host, Cte and Shown helpers, which do almost the same thing as the shared HostRun and CteScript modules. Those modules sit at the bottom of unrelated test classes. I want one shared place for these helpers, so every test suite builds scripts and reads output the same way.

CteScript currently lives at the end of the CTEChangeTrackerTests file, and HostRun lives at the end of OpenTaskTests. JobTests ignores both. It has its own Host, a Cte that takes a day and times plus the task last, and a Shown that counts from zero. Shown matches with StartsWith(command & vbLf) and assumes output begins with a prompt. HostRun.Printed instead prepends a newline, compares the whole first line to the command, and asserts with a clear message when the nth hit is missing. That behaviour is better, so I keep the shared versions and drop the private ones.

I am moving both modules next to HostScript, since it is the common base they wrap, and deleting CteScript from this file. JobTests then calls HostRun.Run, HostRun.Printed and CteScript.Cte with full timestamps such as 2030-03-04T09:00 and the task as the second argument. The Cte string carries the same fields as before, only in a different order. The tests in this file should still compile, because the module stays Friend in the same assembly. J1 should still pass, with C1 producing Work=60.